The test add, update and delete actions run even when no one is logged in. They should refuse and return false in that case. Adding a test can also pick a test_id that is already taken, because it uses whatever row comes last.

Add_Test, updateTest and deleteTest read their values from Request and go straight to db.test_table, whether or not Session["username"] is set. I want each action to check Session["username"] first and return Json(false, JsonRequestBehavior.AllowGet) when it is null. That is the same shape the patient-test actions use, so the client already knows how to read it. Redirecting to login would not suit here, because these are JSON calls from script. The check has to come before int.Parse(Request["testid"]) so nothing is parsed or looked up for a caller with no session.

In Add_Test, the new id is built by looping over simp and setting counter to each item's test_id, then incrementing. That takes the last row's id, not the largest one. If simp is not ordered by id, the new id can clash with an existing test. Keeping the loop but taking Math.Max(counter, item.test_id) fixes this without touching the query. It assumes counter starts low enough, which I should confirm. A test should add a test when existing ids are out of order and check the new id is one above the largest. It should also check all three actions return false with no session.